The receipt reprint report (PDV_ConsultaCupom_Reimpressao) prints a blank footer. The gross and net totals, the sale's discount and surcharge, the receipt number, issue date and time, approximate taxes, access key and the sale's payments all come out empty. On top of that, each item line shows the unit price where it should show the item's total. A reprinted receipt should carry the same footer data, under the same rules, as the family's CF-e receipt (025). It should list only the payments of that sale, so the reprint can be handed to a customer.

Today the report setup creates Text32, Text33, Text4, Text7, Text3 and Text1 in the group footer, and Text20, Text8, Text46, Text50, Text51, Text24 and Text6 in the footer, all through NewText with just a name. The comment there says the folder holds no handler for them, so they print nothing. Separately, Text39__GetValue formats Venda.precovenda. In the existing test that passes a surcharge on an item, the line shows "12,50" where the item's total should appear.

The rules already exist in 025's versions of the same components, so I am reproducing those rather than inventing new ones. I am putting the handlers in a separate partial file of Report and wiring them in InitializeComponent. The numeric texts go through NewNumber, Text8 gets a date format and Text46 a "HH:mm:ss" time format. A helper hides a component the same way the existing Conditions blocks do: red Arial 8, transparent background, disabled. It triggers when the sale is cancelled, or when any of the given amounts is zero. As a result, the gross total (vlrcompra) and its label Text1 print, along with the discount and surcharge amounts, only when both vlacresvda and vlrdescvda are nonzero. The net total Text7 always prints. Text21, Text30, Text47 and Text48 read numserieecf in 025, which this sale lacks, so they stay empty, and I say so in a comment.

The payments are the subtle part. A text bound straight to the payment table would list every payment row. Instead I need a detail band, Data2, under DataBand1, joined through the sale. That probably means a relation in the dictionary keyed on IDVDAPDV, so that only that sale's payments print. Text39 also has to switch to totalitem. The existing test's expectation then becomes "26,50", and its ordering lambda should name totals rather than prices.

The new test seeds a product, a payment form and a sale with both a discount of 2 and a surcharge of 1, so the gross total is visible. It adds one item, plus a payment for this sale and a second payment of 99 tied to another IDVDAPDV. It loads the reprint report, fills DataEmissao, CodPdv and CodCupom, and presses ButtonControl1. It should pin down five outputs: Text3 prints "30,00", Text7 prints "29,00", Text29 shows only "DINHEIRO 024", Text2 shows only "29,00" (so the 99 is excluded), and Text20 prints the access key.